Every place that spawns a prefab casts the result of Instantiate with "as GameObject", even though the typed overload already returns a GameObject. This clutter is repeated across the codebase. The wanted outcome is the same spawning behaviour without the redundant casts, so the code reads cleaner and matches current Unity usage.

In the player controller's setup, the ship, primary weapon and secondary weapon are each created with Instantiate on ShipSelection, PrimarySelection and SecondarySelection, cast with "as GameObject", and then parented to this transform. The generic Instantiate overload returns the same type as the original it is given. So if those selection fields are declared as GameObject, which they probably are, the cast does nothing. The "as" form can also hide a type mismatch by quietly producing null. That null would only surface later, when the code touches transform.parent.

I'm dropping the cast and leaving the rest of the behaviour as it is. I'll check that each selection field really is typed GameObject, because if any is typed Object the assignment will stop compiling. The same cleanup runs through the drone, minefield, level builder, FX, weapon, spawn object and salvage scripts. In the FX scripts I'm also folding the temporary variable into the Destroy call. A quick play test should confirm the ship and both weapons still spawn and stay parented to the controller across scene loads.